The host's entry for the fc1 game (FC1.GameFC) gives it no size settings, unlike what the game needs: some of its card-suit, bet-button and wheel members have fixed counts. Running FC1 under the host should set those members up with the right counts instead of leaving them unset.

In the Host game table, each key maps to a game type and a Dictionary<string, int>. Today every game, fc1 included, gets an empty dictionary. The keys that FC1 needs are probably member counts that the host uses when it builds the game: randButton, CardSuiteI and betButtonSuites at 4, and Wheel_FC.gameItemNumber and Wheel_FC.prize at 13. Reading these as four suits and thirteen wheel slots is a guess, and I should check it against the FC1 classes. The table already has a per-game slot for this, so I fill it for fc1 and leave the shared host logic alone. I also leave the other games' empty entries as they are.

The keys have to match member names exactly, including the dotted "Wheel_FC." prefix for the wheel members. How the host resolves that prefix still needs a look. Other FC1 fixes go along with this change, so the host run should actually work. They show the bonus history image, read the single-bet prize as an int, return in-play to the balance on PRINT devices at STOP_BETTING, back gameTimeR with gameTime, and check random bets against the balance from before the bets. A test should build fc1 through the host and check that those five members end up with the expected sizes.